In BuildNamedCacheStats the local collection is named namedCashStats, a misspelling of "cache". Other typos across the tool (Proerty regions, LowhWm, cryptic names like rGB and ICC) make the code harder to read and search. Fix these names. Behavior must stay exactly the same.

BuildNamedCacheStats creates a Collection<NamedCacheStats> in a local named namedCashStats. It fills it with ConvertPSObjectToNamedCacheStats for each PSObject when r is not null, and returns it. The name is simply misspelled. Renaming a local touches nothing outside the method, so it carries no risk. If r is null the method still returns an empty collection. Its three uses have to change together.

The same cleanup covers the other files: "Proerty" regions, the stray colon in "#region: Events", rGB/ICC in the command handlers, and LowhWm/_LowhWM on the host type. LowhWm is public and raises OnPropertyChanged with its own name, so renaming it to LowWm probably breaks any XAML bindings or other callers that use the old name. Those still need a search. The PowerShell keys "LowWatermark" and "LowWM" must stay as they are. For the local rename a compile is enough. For LowWm, a test should check the PropertyChanged name and the Set-CacheConfig mapping.